The three vertical positions that control how tile groups move through the screen are named only by number. Worse, the comment on the second one calls it the standby point, when it is really the point where a group leaves standby and starts to fall; standby is the first. Anyone touching the timing formula, the tweens or the movement checks has to work out from context which number means what. I want these positions to have names and comments that say what each one is. Game behaviour and timing must stay exactly as they are.

The controller keeps three Y positions for the tile groups. point1 is a plain private field set to 315f. point2 and point3 are getters whose values depend on normalBool and hardBool. The comment on point2 calls it "the standByPoint by mode", but the code says otherwise. MoveToStandBy tweens the next group to point1. StandByToGo tweens the standby group to point2. Update moves a group by hand once it is at or past point2 and no longer isStandBy. So point1 is the standby position, point2 is where a group drops out of standby and starts falling, and point3 is the end of the fall. The numbered names hide this, and the comment points the wrong way.

I want to rename them to standbyPoint, dropPoint and endPoint, and rewrite the comment on the drop point to say it is where a group leaves standby and starts to fall. I also need to update every comment that names the old identifiers. These include the note on the Update loop, the one on IsGoing about both tweens starting together, the one on StandByToGo about keeping isStandBy until the group arrives, and the one on MoveToStandBy about group 0 going straight from the ready area. If those comments still named point1 or point2 they would be stale straight away.

A rename is better than only fixing the misleading comment. The identifiers show up in the standupTimeMax formula, in two position comparisons and in two iTween.Hash calls. A name carries its meaning to each of those places, and a comment on the declaration does not. I'll keep the getters as getters and the first point as a field. Turning them into one mode-indexed table or a small struct would change structure for no gain, and it would risk changing the per-mode values.

There are some edge cases to respect. The comparisons are not the same in every place. The Update loop uses greater-than-or-equal against the drop point, and the showList scan uses strict greater-than. I keep both exactly as they are. This change is not the place to decide whether they should match. The standupTimeMax expression must keep its exact arithmetic, (drop − standby) divided by ((end − drop) / (25 − 4·speedLevel)), minus passFloat. The worked numbers in its comment, about 3.86 s for normal and about 3.27 s for hard at speedLevel 0, should still hold. The initial stackTime of standupTimeMax − 0.0001 is also untouched.

There are no other places to change. All three members are private, and the first one has no serialization attribute. Unity should not store it in scene or prefab data, so renaming it should not lose the inspector value or reset it to a default. I should still search the project for any reflection or string use of "point1", "point2" or "point3" before I finish, just to be sure. No other code file should need touching.

A test should pin down that nothing changed. For each mode, standupTimeMax at speedLevel 0 should still match the values documented in the comment. The standby tween should target 315 and the drop tween should target the mode's drop value. A group should start being translated by hand at the same Y as before, and it should join showList at the same Y as before. If the game builds and a normal run and a hard run release groups at the same moments, the rename is correct.